The device API only defines the IApiResult contract and has no concrete result type. Controllers, the authorization filter and the exception filter therefore cannot return a typed envelope with code, message and data. A generic result usable by all device endpoints is wanted.

Right now this file declares only the IApiResult interface with Code, Msg and an object-typed Data. The new authorization and exception filters build results with Code.NoLogined, Code.ParameterError and Code.ServiceError plus a message. The controllers should return strongly typed payloads, such as the v1 Page<T>. So I need a concrete generic class, ApiResult<T>, that implements the interface. It goes into the same MachineApi namespace so that callers find it without extra usings.

Data is typed as T. I implement IApiResult.Data explicitly and cast on set, which keeps code written against the interface working. Msg defaults to an empty string and Data to default!, which keeps nullable warnings quiet. An implicit conversion from T lets an action return its value directly as a success result with Code.NoError. One edge case: setting the interface Data with a value of the wrong type throws an invalid cast. A test should check that the implicit conversion gives NoError with the data and an empty Msg, and that the interface getter and setter round-trip.